The coordinate-transformation dialog (frm_trasf_coord) does not follow the selected program language. Its labels, tab captions and buttons keep their design-time texts even when another language is active, while the rest of the program is translated. It should show the active language's texts from the moment it opens. Georeferencing through its Baricentrica tab must still place the raster correctly in both Italian and English. Also, the notes next to each text assignment name the wrong captions, which misleads anyone checking which message goes where. They should describe the text each message really holds.

The form already has ApplicaMessaggi, which sets LabelTit, the Baricentrica, Affine and Poligonale labels and the solve buttons from MsgLoader.GetMsg. But the constructor New only calls InitializeComponent, so those assignments probably never run and the designer strings stay on screen. I still need to check that nothing else calls it. The fix is to call ApplicaMessaggi right after InitializeComponent in New. I prefer that to a Load handler because the controls then carry the right language before the first layout, and every way of creating the form goes through New.

While I am there, the comments beside the calls do not match the messages. GetMsg(2322) is the list of homologous points, not "modalità ed elaborazione". 2325 and 2326 are Delta Y and Delta X, not scale coefficients. 2329 is "Scarti trasformazione" in all three tabs. 2330, 2331 and 2336 are the tab titles: rototraslazione with 4 parameters, affine with 6 parameters, and polynomial. I correct those comments so the next person maps ids to captions correctly. The ids shared across tabs (2305, 2328, 2329) stay the same.

The risk is that translated texts break tests or code that look up controls by their text. The existing Baricentrica georeference test finds BtnRisolviGeoBaric and BtnGeoref by name, so it should survive. It should run in both languages, so I make TestiLinguaTests.InDueLingue Friend and reuse it. The origin (5000, 6000) and scale 2 check moves inside the per-language action, so each language is checked on its own raster. That pins down that solving and georeferencing still work once the form is translated.